In this form's save logic, a database transaction that is opened but then neither succeeds nor hits an error, or that fails with an exception, is left open. Partial writes can then linger or keep locks held. Each failed or abandoned save should undo its work cleanly.

Right now the two save paths each start a transaction through TDBTransation and call CommitTransation only when their success condition holds, then set DialogResult to OK. When that condition is false, nothing ends the transaction. The shared catch block shows the error with TMsgBox.showError and writes a TLog entry, but it also leaves the transaction hanging. That open transaction is probably what keeps stale locks or half-written rows around until the connection closes.

I'll add an else branch with RollBackTransation to both conditional commits, and call RollBackTransation at the start of the catch before the message box. I'm not moving everything into a finally block, because success needs a commit and failure needs a rollback, so explicit branches read more clearly. One edge case needs checking. If the exception is thrown before the transaction starts, or after it has already committed, the catch still calls rollback. I still need to look at how RollBackTransation behaves with no active transaction. A test should make the save condition false and throw mid-save, and confirm that no rows persist and that a later save still works.